Each dice roll is supposed to produce a total that differs from both of the previous two totals. In practice, only a repeat of the most recent total is prevented, so the total from two rolls back can come up again. That makes rolls feel repetitive.

Right now RollTheDice copies LastDiceValue into SecondToLastDiceValue before the animation coroutine starts. By the time the new total is checked against the history, both fields hold the same value. The total from two rolls ago is already overwritten. The rejection branch (the one that decrements cnt) therefore only guards against the immediately previous total. The fix is to shift the history when a new total is accepted. In the else branch, SecondToLastDiceValue takes LastDiceValue and then LastDiceValue takes temp. During the check, both fields still hold the two genuinely prior totals.

I am keeping the shift in that accepting branch, not moving it elsewhere in RollTheDice. That is the only point where the new value is known. I still need to confirm that the else branch runs only once per roll inside the per-frame loop. If it ran repeatedly, the history would shift more than once per roll. A test should roll many times and assert that no total equals either of the two before it. It should also cover the first rolls, when the history still holds its initial values.